The enemy-selection screen builds its list rows only from whatever happens to sit under the players grid. The code should state the grid's expected layout: up to ten rows, Item0 to Item9, each an enemy entry. That keeps the screen in step with the editor-made layout.

Today the initialisation collects _pvpEntries once, through GetComponentsInChildren<UIPvpEntry> on GrdPlayers. The comment says the number of enemies shown can never exceed that count. Nothing names the rows or says how many are expected, so the limit lives only in the prefab. If a row is dropped, the screen quietly shows fewer enemies. The other screens in this batch spell out their editor layout in their init code, and this one should do the same.

Just before the collection, I loop i from 0 to 9 and look up each child "Item" + i under the grid, fetching its UIPvpEntry. That records the at-most-ten rows the server can fill. A missing row then fails at a clear point in init rather than showing up later as a short list. I keep the existing collection so the rest of the screen is unchanged. I still need to check whether GetComponentsInChildren skips inactive rows, since that could make the count differ from ten. A test should pin that all ten named rows resolve and that _pvpEntries ends up with ten entries.